In PendingNRTSummaryViewModel, the local variable that holds the internet-availability check is misspelled "isInternetAvailble" in both OnNavigatedTo and ScanBarcode. The spelling should be corrected so the code reads cleanly and is easy to search, with no change in behavior.

Right now OnNavigatedTo and ScanBarcode each await `_connectivityService.IsInternetAvailableAsync(true)` and store the result in a local named `isInternetAvailble`, which is missing an "a". In OnNavigatedTo, a false result clears `IsBusy` and returns to the root page. In ScanBarcode, the barcode is handled only when the result is true. Nothing is broken, but the typo sits next to the correctly spelled service method, which reads as careless, and anyone searching for "isInternetAvailable" misses these lines.

I'm renaming the local to `isInternetAvailable` at its declaration and at its single use in each method. Both variables are method-scoped, so no callers, bindings or other files depend on the name. The conditions, the `true` argument and the navigation calls stay exactly as they are. Since behavior is unchanged, no new test is needed. Existing tests, if any, should still pass as long as the project compiles.